The test for the electronic bovine tag list is flaky. It waits for any new PDF in the print folder and assumes that PDF is the list. Other programs can print to the same folder at the same time, and then the test grabs the wrong file and fails its page and tag assertions. The test should only pick up the list that this run produced, so that unrelated printing does not break it.

Right now the test takes a snapshot of the PDFs in `dossier` (`avant`). It then polls up to 60 times, every 500 ms, and takes the first new file it finds. It asserts that a file turned up, sleeps another second, and runs `pdftotext -layout` on that file to get the text. It then splits the text into pages on form feeds and checks for two pages plus the expected herd numbers and tag numbers. The weak point is "first new file": if another program drops a PDF into the same folder, the test extracts the wrong document and the page count or `Contains` checks fail for reasons unrelated to the code under test.

I want to identify the right PDF by its content and not by its arrival. On each poll I'll run pdftotext over every new PDF and keep the first text that contains "FR67090001", the first herd the list names. I'll move the pdftotext call into a small shared helper so it can be mapped over the candidates. Sleeping before each check replaces the separate one-second wait. If the file is still being written, its text probably won't contain the herd number yet, so the loop just tries again on the next pass. The `Assert.NotNull` now checks the text and not the path.

One side effect is that every poll re-extracts the foreign PDFs that come before the list. That costs some time but is fine for a test. The later assertions stay the same: exactly two non-blank pages, the herds on each page, and the tag lists from `Boucles`.